In the group view's code-behind, several local variables have misleading or misspelled names. The result strings returned by the view model's create and delete calls are stored in variables spelled "reuslt", and the value returned by Vm.GetVersion() is held in a variable named just "flag", which says nothing about its meaning. These names slow readers down and invite mistakes when the code is edited. Please rename them so each name states what the value is. The behavior, the messages shown to the user, and the success checks must stay exactly as they are.

Three handlers in this view share the same misspelled local, reuslt. The group-creation path stores the string returned by Vm.CreateGroup and treats null or empty as success: it sets CreateGroupWindow.Instance.DialogResult and unsubscribes PersonSelectedFunc. Any other value is shown in a MessageBox titled "提示". The group-deletion and company-deletion handlers store what Vm.DeleteGroup and Vm.DeleteCompanyCustemization return, and they treat only null as success. An empty string there still reaches the MessageBox. In Init, the bool from Vm.GetVersion() goes into flag, and inside the IsRefurbish branch that value decides whether the group list is fetched again.

This is purely a naming problem. The typo makes the variable hard to search for and looks careless. flag makes readers go back to the comment to learn what the branch depends on. I will rename reuslt to result in all three handlers. I will rename flag to versionChanged, because the comment says GetVersion decides whether the list is fetched again, so a true value probably means the version moved. I am keeping these as locals. I am not wrapping them in a helper, and I am not folding the deletion handlers together. The two kinds of check differ on purpose: creation uses IsNullOrEmpty and the deletions use == null. A shared helper would risk blurring that difference, which the comments call out on purpose.

The main edge is to leave each condition exactly as it is. I must not "tidy" the deletion checks into IsNullOrEmpty, because that would stop empty-string results from being shown. Every use of each variable also has to change together, including the MessageBox arguments. Otherwise the build breaks or, worse, a stray reference points at a different name. DeleteCompanyCustemization has its own misspelling, but it is a view-model member, so renaming it would reach beyond this file. I will leave it alone, along with the Chinese caption text.

Nothing outside these locals needs to change. Because behavior is identical, a compile is the main check. If tests exist, they should still pin down the current contract. A null or empty result from CreateGroup closes the dialog. Any other result shows a message. A null result from DeleteGroup triggers the reload path, while an empty string shows a message. Init only refreshes the group list when GetVersion returns true and IsRefurbish is set.